The state-step names in the FSM have been renamed project-wide: entering is now Constructor, per-frame update is Tick, the post-update step is PostTick, drawing is Render, and leaving is Destructor. This boss still uses the old step names, so it no longer builds. Its attack-count and teleport tuning values can only be set per scene, not once for the class, unlike the other bosses being updated. Its death handling should move the death sub-machine into Falling, not straight to Done. The goal is for the boss to build and tune the same way as its peers.

This boss class drives everything through state handlers that switch on FSM.StateStep. Today they match Enter, Update, Loop, Draw and Exit. Those names no longer fit the renamed enum, and the Rahzar-style and Motorcycle Rider handlers are moving to Constructor, Tick, PostTick, Render and Destructor. So every handler here needs the same mapping. In this file, Enter becomes Constructor, Update becomes Tick, Loop becomes PostTick, Draw becomes Render and Exit becomes Destructor. Other files had used names such as Execute or Init, but in this file there is only the five-name set, so the mapping is mechanical.

The mapping has to keep what each step does. MutagenDefect and TeleportOut reroll their standard-attack counters from their Range properties on entry, so that moves to Constructor. The combo handler resets AttackReady, _stateTimeElapsed and _comboAttackHitTarget on entry, accumulates deltaTime each frame, and on leaving checks _fsm.NextState against StandardAttack and the three combo states to decide whether the action ends. Those map to Constructor, Tick and Destructor in that order. The NextState condition itself stays as it is. The four attack states only pick CurrentAttack on entry, and the survival outro sets its failsafe timer to 15 on entry and counts it down per frame. Putting a piece of entry logic under Tick would silently rerun it every frame, so I check each case, not just search-and-replace blindly.

The three tuning properties, MutagenDefectStandardAttackCountRequirement, TeleportStandardAttackCountRequirement and TeleportBurstAttackChance, are tagged with PropertyScope.OnlyInScene. That means a designer has to set them on each placed instance. The sibling bosses are moving their tuning values to PropertyScope.Class, so these values are set once per class and every placement shares them. I do the same here and do not keep a per-scene override. The Range defaults of 2 to 5 and the 0.7 burst chance stay as they are. I should check whether any scene data already holds per-scene values for these. If so, those values will probably stop applying once the scope changes, and someone should confirm the class-level defaults are what they want.

The death handler currently calls _bossDeathFSM.ChangeState with BossDeathState.Done on the first per-frame step. The wanted behaviour is to go to BossDeathState.Falling. I am not adding a stagger step. The transition still happens on the first Tick. Only the target state changes, so whatever Falling does in the death sub-machine now runs before the machine reaches Done. I should check how Falling gets to Done so the boss does not get stuck. The comment above that line still says it moves to Done, so I should update it to match.

I keep the empty PostTick and Render cases where they exist so the handlers stay shaped like their siblings. Other boss and enemy files, plus the FSM enum itself, change alongside this one. Any remaining references to the old step names elsewhere still need a look before this builds.

A test should check that each counter is rerolled exactly once per entry into its state and not every frame. It should check that combo chaining keeps the action alive only when the next state is one of the listed combo states. It should check that the first death Tick puts the death sub-machine in Falling, and that the survival failsafe starts at 15 and counts down only during Tick. It should also check that the three tuning properties appear at class scope in the editor.